When a download or register operation fails early, the background read thread is stopped and never restarted. This happens when setting the operation type fails, when USB communication fails, when the device is in hardware-communication status, or when the pass-through command errors. The device then stops responding to normal reads until the tool is restarted. Every exit path should leave the read thread running again.

This method suspends the read thread and then runs a sequence of DLL calls. Several of them return early. These are the failing DLL_GPLB32SetOptType checks (both of them), the non-success communication result, the Communication_Hardware status branch, and a non-zero result from DLL_GPLB32CmdPassThrough. Each one builds iResult and returns without calling RestoreReadThread. The helper is probably called on the normal completion path, so only the success path brings the thread back. Any of these failures leaves reading stalled.

A try/finally around the whole body would be tidier. But I can't confirm that every later path already restores the thread, and adding a finally could restore it twice. So I'll put RestoreReadThread() just before each early return and keep the existing messages and result codes as they are. The single-line pass-through check needs braces for this. In the communication-fail branch, the restore goes before the message box, so reading resumes while the dialog is open.

A test should force each failure (SetOptType false, communication error, hardware status, pass-through non-zero) and check that the read thread is active afterward and that the returned code is unchanged.